The enemy behaviour scripts, this dead-behaviour script among them, look up sibling components by passing a Type to GetComponent or GetComponents and then casting the result by hand. That is verbose and easy to get wrong. We want these lookups written in the typed form throughout, with no change in what any behaviour does at runtime.

In DefaultDeadBehavior, Awake fetches EnemyBasicAI through GetComponent(typeof(EnemyBasicAI)) and casts it. The death path pulls a Component[] of colliders and casts each element to Collider before disabling it. The ragdoll loop checks for a Weapon by casting GetComponent(typeof(Weapon)) and comparing it with null. Each cast repeats the type name a second time, and nothing ties the cast to the type that was looked up. The generic overloads return the right type directly, so I'll switch Awake, the collider array and the Weapon check to GetComponent<T> and GetComponents<T>. Loops and null checks stay as they are. Getting a Collider[] back also means the per-element cast inside the loop is no longer needed.

A missing component still comes back as null, so the Weapon check and the disabling of collision detection behave as before. I'm leaving the Rigidbody cast on componentsInRagDoll alone here, and Extensions.get_length still gets passed an array. I'll make the same kind of edit across the other idle, found-player and arena behaviours so the style is consistent. The things a test should pin down: colliders still turn off before the ragdoll spawns, and weaponless ragdoll rigidbodies still stop detecting collisions.